This utility class has small bits of redundant code that make it harder to read. `schemaId` is set up in a roundabout way. One string check copies its argument into a pointless local. A letter-increment loop does a needless cast. An element query converts its results to a list twice. I want these cleaned up with no change in behaviour, so the code reads plainly.

Right now `schemaId` is initialised with `new int()`, which gives 0 but hides that. The doc comment even has to explain it. Writing 0 directly says the same thing, and the comment should just state that it starts at 0. The -1 convention used by paintGeometryAVF stays as it is. In `doesStringHaveAnyAlphanumChars`, `alphaNumericString` is only an alias for `stringToCheck`, so the loop can run over the parameter itself. In the "ZZ" to "AAA" increment loop, `alphabet[i]` is compared against 'Z' after a `(char)` cast. That cast is probably redundant if `alphabet` holds chars, since the `alphabet[i]++` next to it already treats the element as a char. I still need to check the declared element type of `alphabet` to be sure that dropping the cast keeps the same comparison.

The bounding-box collector chains `.ToList().ToList()` before filtering out `ModelCurve`. The second call only copies the list, so one is enough. I'm not reworking the query into a collector-level exclusion, because that would go beyond a behaviour-neutral tidy-up. A test should confirm that the ModelCurve exclusion still works. It should also check that the alphanumeric check still returns false for empty and non-ASCII-only strings, and that the increment still rolls "ZZ" over to "AAA".